In this chemistry experiment scene, dissolving ammonium nitrate or sodium hydroxide in one beaker makes the temperature behave wrongly once more than one beaker is in use. Each beaker's change in dissolved amount is measured against whatever amount the last beaker checked happened to record. One beaker can then appear to gain or lose solute it never had. The result is spurious cooling or heating, or missed changes. Each beaker should track its own dissolved amount over time, so its temperature reacts only to what actually dissolves in that beaker.

Right now the component keeps two float fields, OldNH4NO3 and OldNaOH, which hold the last amount of each solute read from a container's yp_mol. The update logic runs for whichever labobj it is handed. It reads the current amount and computes a delta against the stored value, but only when that value is nonzero. The first nonzero reading just sets a baseline. Then it overwrites the stored value. The existing comment already says the field is shared by all three beakers, so each call compares against the previous beaker's reading. That is the bug. The delta is a difference between two unrelated containers, and it drives the stirring and non-stirring cooling and heating branches.

The fix I want is to key the previous amount by the LabObjectChem instance. I'll use a Dictionary<LabObjectChem, float> for each solute, with TryGetValue to read the old value. A missing key leaves the out value at 0, so the existing "zero means no baseline yet" rule works per beaker without any extra branch. An alternative is to put the stored amount on the beaker object itself. That would touch other classes, and I'd like to keep the fix inside this component. Another option is three hard-coded fields for the known beakers, since fields like LabGuanKouPingC exist. That ties the logic to specific references and breaks if the set of beakers changes. A dictionary stays local and works for any number of containers.

The zero-baseline edge case is unchanged. If a beaker's amount truly returns to 0, the next reading is treated as a fresh baseline and no change is registered. Before this change that quirk applied across beakers, and now it applies per beaker. Nothing clears the dictionaries on scene reset. Since they live on the MonoBehaviour, that probably follows the component's lifetime, but the reset path still needs a look.

A test should feed two beakers alternating readings and check three things. Each beaker's delta reflects only its own history. The first reading per beaker yields no change. A beaker whose amount stays constant shows no temperature change even while another beaker's amount changes.